The loop in TimeShopPage that registers the girl's animation clips uses an unclear counter name, num, which reads like a quantity rather than a position. It should be renamed to a conventional index name so the code reads clearly, with no change in behaviour.

The loop walks motionList and, for each motion missing from GirlAnimation, adds a clip. The first entry (index 0) gets WrapMode.Loop and every later one gets WrapMode.Default, so Update can tell when those finish. The counter is called num. That name suggests a count, which makes the check that num equals 0 harder to read as "is this the first clip". Renaming it to i, the usual name for an array index, makes that check read naturally and fits the comment above the loop.

This is a rename only. The bounds, the missing-clip check, the index-0 branch and the wrap modes all stay exactly the same. The variable is local to the loop, so nothing else in the file needs to change. Any existing check should still show that the idle clip loops and the others do not.